When product templates are deleted under "Quản lý sản phẩm", the logged event is tagged with the generic save action even though the message says "Xóa [...]". Deletion events should carry the delete action, so that audit logs and any action-based filtering classify them correctly.

The delete interceptor for product templates builds a message like "Xóa [Green tea, Rice]". It then calls _loggingService.TrackEventAsync with the feature name "Quản lý sản phẩm", the object type nameof(ProductTemplate), the object id "ProductTemplateId" and ActionEvent.Save. The message and the action disagree, so anyone querying by action sees deletions counted as saves. The fix is to pass ActionEvent.XoaDuLieu, the delete action that already exists, instead of Save. The message format and the other arguments stay as they are. Other interceptors may have the same mismatch and probably deserve a look, but I'm only touching this delete path.

In HookTests, the existing assertion only checks the message of the single event whose ObjectId is "ProductTemplateId", and it accepts either order of the deleted names. I'll pull that event into a local so I can also assert that its Action equals ActionEvent.XoaDuLieu. That pins the classification, not just the text. The user and full-name checks over all events stay unchanged.